Our report classes create a ReportPrintTool for each print, print-dialog or ribbon preview-dialog call and never dispose it. Each call leaves behind a disposable object that is not released. These tools should be released as soon as each call returns, across all report classes.

Right now Print(), Print(string printerName), PrintDialog() and ShowPreviewDialog() each build a new ReportPrintTool(this), call one method on it, and let the local variable go out of scope. ReportPrintTool is disposable, so nothing runs cleanup on it until the finalizer gets to it, if that ever happens. I don't need the tool after the call: Print, PrintDialog and ShowRibbonPreviewDialog block until they finish. That makes a using block around the single call a safe fit. I'm not adding a shared helper or a cached tool field. A field would keep the tool alive between calls, and the same four-method pattern appears in many report classes, so I'll make the same local change in each one.

ShowPreview() is different. It probably opens a non-modal preview that still needs the tool after the method returns, so I'm leaving it alone. Disposing the tool must not dispose the report itself, because callers may print the same report again. A test should call Print or ShowPreviewDialog twice on one instance and check that both calls work.